Each editor form names the "showing the list, not the editor" state differently: Display, Normal, ListView and ViewAll. The shared view-mode type now uses one name, List. This form's save logic should use it too, so it builds and behaves like the other forms.

In this form, SaveChanges returns false right away when Mode is ViewMode.Display. After a save it picks ViewMode.Display when returnToListViewAfterSave is true and ViewMode.Edit otherwise. It calls SetViewMode only if that mode differs from the current one. The sibling forms express the same idea with Normal, ListView or ViewAll, and all of them are moving to ViewMode.List. Once the enum settles on that single name, Display probably stops compiling here.

So I swap Display for List in both places and leave the logic as it is. New mode saved without returning still switches to Edit, so the next save updates the row instead of inserting another. The guard's comment still says "Display mode", which is worth adjusting. I am also dropping the PowerFormsClassLibrary and PowerMasterDataSetTableAdapters usings, which this file presumably no longer needs. A build check is worthwhile. A test should confirm that saving in List mode returns false, that saving with returnToListViewAfterSave lands in List, and that a save from New without returning ends in Edit.